Several of the app-level test classes each carry their own private copy of the same Bluetooth login routine. Each copy picks the Bluetooth profile, waits for the two simulated controllers to appear, connects to the first one, signs in as user 1 with PIN 1234, and waits until the device user is logged in. If login behaviour or credentials ever change, every copy has to be found and edited the same way. I want one shared login step that any test can start from. Every test should keep driving exactly the same user path it does today.

Right now the firmware-update test class has a private Login method. The network configuration tests and the device control tests carry identical copies. Each copy raises OnBluetoothProfileButtonClicked on the profile selection view and asserts that the device selection view reaches two devices. It then raises OnDeviceConnectRequested with the Controller's MAC address and raises OnLoginRequested with user "1" and password "1234". Finally it waits on DeviceSessionInfo.IsDeviceUserLoggedIn. The only class-specific piece is Controller, and it is just a property that returns _host.BluetoothManager.Controllers[0]. Nothing ties the routine to the test class, so the duplication is accidental, not deliberate.

I could move Login into a common base class. That would force every test class to inherit from it, and probably to share setup it doesn't need. I'd rather have a static extension on PlatformHost. Every test already holds a _host, so _host.Login() reads like a user action, and later steps such as opening a screen can be added the same way. The extension can't see the per-class Controller property. So it reaches the first controller directly through host.BluetoothManager.Controllers[0], which is exactly what Controller resolves to. The connect request therefore targets the same device as before.

For this file the work is to drop the private Login and change the four call sites to _host.Login(). Those are the Brirelia upload-event test, the no-internet firmware test, the manual firmware sync test and the release notes test. The Controller property stays, because the Brirelia test still reads Controller.SubscriptionInfo.SerialNumber when it registers a site. The network configuration and device control classes need the same edit. The network class also calls Login a second time after a disconnect, to prove the settings read back. The shared step has to work from a fresh profile selection screen each time. It does, because it always starts by finding IProfileSelectionView, just as the old copies did.

Two things carry over unchanged that I should keep in mind. First, the shared step still asserts exactly two devices. Any future test that sets up a different number of simulated controllers will fail inside the helper, not in its own body. Second, the step keeps using xUnit's Assert. The new static class therefore needs the Xunit, session, view interface, view model and Platform namespaces. Whether each test file can now drop imports it used only for Login still needs a look.

No new test is needed, since the behaviour is the same. The existing tests are the check. Every test that used to call the private copy must still reach the home view logged in. The disconnect-and-relogin path in the network tests exercises the helper twice in one host, so it is the most useful one to watch.